In SetActiveInterfaces, the names are misleading. The snapshot of the previously visible elements is called `news`, and the lambda parameter is called `s_t`. Readers misread what gets shown and what slides. The names should say what they hold, with behaviour left exactly as it is.

SetActiveInterfaces copies m_Visible into a list before it reassigns m_Visible from the intersection of interface_types with m_AvilibleTypes. That copy is the set of elements that were visible before the call. It is named `news`, which suggests the opposite. The later calls, Show(m_Visible.Except(news)) and SlidePositions(news.Except(to_hide)), then read as if they work on new items. The Select lambda's `s_t` is also unclear next to the inner `part` parameter. I'll rename the snapshot to `prev_visible` and the lambda parameter to `type`.

This is purely a rename. The copy still has to be taken eagerly with new List before m_Visible is reassigned, because m_Visible becomes a lazy query. That ordering stays as it is. Nothing outside this method refers to these locals, so no other code needs to change. Existing behaviour tests, if any, should pass unchanged.